When the badges asset bundle is unavailable, the badge panel is supposed to keep the sprites the badges already have. But after the panel closes, the delayed cleanup still runs and discards those sprites, so the badges probably show up blank the next time the panel opens. Cleanup should only discard sprites that were actually loaded from the bundle.

When the panel opens, the code calls ResetBadges and then loads each badge's sprite from GenericLoading._instance.badgesAssetBundle as asset "level" + (i + 1). It only does this when the instance and the bundle both exist; otherwise the existing sprites are left in place. The DeleteSprites coroutine waits 1 second and, if isOpen is false, loops over badgeObj, probably to clear the loaded sprites. That loop does not check where the sprites came from, so with no bundle it probably wipes the built-in sprites, and nothing reloads them on the next open.

I'll record, at load time, whether the sprites came from the bundle, and make DeleteSprites also require that before it clears anything. Checking the bundle again inside the coroutine would be worse: the bundle could be loaded or unloaded between open and close, and what matters is the source of the sprites currently assigned. The flag defaults to false, so if DeleteSprites runs before any load it now does nothing. I should confirm that is harmless for the callers that start it. A test should close and reopen the panel without a bundle and check that the original sprites remain. It should also check that, with a bundle present, the sprites are still cleared after the delay.